The enemy base class is out of step with the rest of the game being reworked. It still imports the input namespace, which it does not seem to use. Its spawn and despawn smoke sounds pass pitch variation and a "nmes" filter tag. The shared audio playback probably no longer takes these options. Enemies should compile again and play the smoke sound on spawn and despawn on the world audio layer, as before.

In the enemy base class, `Spawn()` and the despawn branch each call `Services.AudioManager.PlayOneShot` with `_spawnDespawnSmokeSounds`, the transform position and `AudioManager.AudioLayer.World`. Each call also passes `pitchVariation: 0.25f` and `filter: "nmes"`. The new player, projectile and world factory code that comes with this rework probably targets a slimmer audio call. I still need to check the current `PlayOneShot` signature, but the named optional arguments are the likely point of failure. The file also imports `Core.Input`. Nothing I can find in the class uses it, and it may no longer exist after the rework.

My plan is to remove the two named arguments and keep the clip, position and layer as they are. I will not re-create a pitch or filter option here, because that would pull audio concerns back into enemy code. The sound will lose its random pitch spread, and that is accepted. I will also drop the `Core.Input` import. Other enemy subclasses and other callers that pass `filter` or `pitchVariation` probably need the same edit. A test should check that spawning and despawning an enemy plays the smoke sound once, at the enemy's position, on the world layer.